When an external raw media item has no Path, its default ".dat" file name is built from its key's name. The code forces the key through an explicit interface cast to read that name, which is redundant. It should read the name directly, with naming behaviour unchanged.

When Path is empty, the code builds a default name of "_" plus the key's name plus ".dat". If that file already exists under BaseDirectory, it tries "_name 2.dat", "_name 3.dat" and so on until it finds a free one, then stores the result in Path. In both places it reads the name through an explicit cast of this.Key to Tortabex.Data.IChildElement. That cast adds noise, and as a hard cast it would throw at run time if a key ever did not implement that interface.

I'll read this.Key.Name directly in both places. This only compiles if Key's declared type exposes Name, so I need to confirm that first. Nothing else needs to change, since the naming pattern, the counter starting at 2 and the File.Exists loop stay the same. A test should pin the output: "_name.dat" when the file is free, and "_name 2.dat" when that file already exists.